Two test classes in the app's test project build a fresh F1040 return by hand. Each repeats the same steps: create the project through the engine, make it the active project, set the controller's ActiveTaxReturn by reflection, initialise container persistence, and fill in the name "Jane Doe". The copy in the password/Save As tests has already drifted in its comment and in how it reaches the controller type. This setup should live in one place so that both sets of tests start from an identical new return, and a later change to these steps only has to be made once.

Right now the start tests have a private instance method, NewReturn, that reads the use cases from this.useCases. The other test class has NewReturnSavedAs, which copies the same sequence inline. That sequence is CreateTaxReturnProject with GroupTemplateId "F1040", assigning ActiveTaxReturnProject, setting ActiveTaxReturn on TaxReturnUseCaseController through reflection, calling InitializeTaxContainerPersistence, and setting Name to "Jane Doe". Both copies exist because NewTaxReturn itself can't be called: its method also holds the WPF template dialog, which Mono can't compile. So the duplication is on purpose, but keeping two copies of it is not.

The smallest fix is to make the start tests' helper reusable. I'll make it internal static and pass in the UseCases, since an instance method can't be reached from another test class without an instance of StartTests. A new shared helper class would also work, but the comment that explains why the steps are copied already sits on StartTests.NewReturn, so keeping it there keeps that explanation with the code. Inside the method, this.useCases becomes the parameter. The three callers in the start tests change to NewReturn(this.useCases).

In NewReturnSavedAs I'll call StartTests.NewReturn(this.useCases). The loop over fieldsAndValues loses its local engine variable, so it goes straight to TaxDataModelService.Instance.SetFormFieldValue. Its comment should now point to StartTests rather than repeat the WPF explanation. One detail matters here: the extra fields are set after the name, so a caller that passes "Name" still overrides it, as it does now. This is a refactor, so the existing tests are the check. The save/open/delete, shutdown-veto, prior-year transfer and password Save As tests should all pass unchanged.